The saved history file can end up corrupt. When it is rewritten with less content than before, old trailing content stays behind and the next load fails. The file streams are also left open if writing or reading throws. Database passwords should also stop being stored in the history file. History should save and load reliably every time.

Right now Serialize opens the file with File.OpenWrite. That call opens an existing file without truncating it, so a shorter document leaves the tail of the old one behind and the XML becomes invalid. Switching to File.Create truncates the file. Both Serialize and the load path also guard with `s != null`, but OpenWrite and OpenRead throw instead of returning null, so the check does nothing. If XmlSerializer throws, the stream is never closed, and a later save or load probably fails on the locked file. Wrapping each stream in a using block fixes both problems. The leftover s.Close() inside the block is harmless.

On HistoryDatabase I mark Password with XmlIgnore so it is no longer written out. Loaded entries will then have a null Password, and any caller that reuses it from history still needs a look, since it probably has to prompt instead. A test should save a large history, then a smaller one, and check that loading succeeds with the smaller contents. It should also check that the written XML has no password element and that a loaded entry's Password is null.